When an event handler throws under Mono, every window of the application closes, but the process keeps running with nothing on screen. Instead, the user should be asked whether to continue or quit, as on Windows, and choosing to continue should leave the windows open.

Today Program.Main only enables visual styles, sets the text rendering default and calls Application.Run with a new MainForm. Nothing subscribes to Application.ThreadException. On Mono, an exception escaping an event handler is routed through Application.OnThreadException. With no handler attached, Mono tears down every form and leaves the process alive. I will register a ThreadException handler before Application.Run. It shows a ThreadExceptionDialog with the exception, which gives the user the familiar Windows choice. If the result is Abort, I call Application.Exit and then Environment.Exit(0), so the process really ends and does not linger. Any other result just returns, and the forms stay as they were. I use the stock dialog rather than a custom MessageBox because it already offers continue or quit and shows the details.

The test runs the real Program.Main through reflection, because the handler is only wired up there. When MainForm appears, the test raises Application.OnThreadException with an ArgumentOutOfRangeException, imitating what Mono does. It closes the ThreadExceptionDialog when it pops up, which counts as continuing. It then asserts two things: the dialog was shown, and the form was still in Application.OpenForms afterwards.